The formatters for the ListClear<AirWallPtr> wrapper still derive from the MemoryPack library's formatter base directly. The sibling wrappers for SpawnerPtr, EntityPtr, ScriptTaskPtr and ListGetIndexBackward<AirWallPtr> are moving to the project's global-namespace formatter base. The AirWallPtr ListClear formatters should use that same base. Otherwise this one type stays outside whatever shared behaviour the project base provides, and the generated wrappers drift apart.

This file holds two nested formatters. Beyond_Gameplay_Actions_ListClear_Beyond_Gameplay_Core_AirWallPtr_Formatter reads ListClear<AirWallPtr>. The private sealed ForMemoryPackFormatter handles the abstract wrapper and carries [Preserve] and a type-to-tag map. Both inherit from global::MemoryPack.MemoryPackFormatter<T>. The registration block above them registers both through MemoryPackFormatterProvider when they are not already registered. The sibling wrapper files are switching their formatter bases to global::MemoryPackFormatter<T>. Two of them also switch the IMemoryPackable interface to the global one, so this file is the odd one out.

I will change only the base type of both formatters. The Deserialize override keeps taking global::MemoryPack.MemoryPackReader by ref with a scoped ref value, so the global base probably declares matching abstract members. I still need to check that its signatures match, including Serialize. MemoryPackFormatterProvider.Register must also still accept instances of the global base, which probably means it derives from the library type. I could add a using alias beside the existing Bounds alias instead. That would hide the choice at file level, and it would not match the explicit global:: spelling used in the sibling files, so I keep the explicit form.

The type-to-tag map and the Preserve attribute need no change. Other generated wrappers that still name the library base probably need the same edit, so I should search for any left. A test should register the formatters and check IsRegistered. It should round-trip a ListClear<AirWallPtr>, including a null value, and confirm that the union tag still resolves to the right concrete wrapper.